The Java Properties filter fails to build against the current XML utilities in the SDK. Its inline-tag handling refers to reader states and tag types under names the reader no longer uses, and its \uXXXX unescaping calls a hex-digit helper that is not available. Separately, when the filter runs off Windows, the string-ID prefix it writes for a segment comes out with a forward slash, so export cannot find it and the file does not round-trip. The filter should build again, handle escapes and inline HTML tags as before, and export correctly on every platform.

The filter's HTML-aware path reads the property value with the SDK's RentaZo XML reader. For each read it flushes any buffered plain text once the state stops being plain text. A tag is pushed as an htmltag ITag with the marker characters, where br and img are forced to standalone and opening and closing tags get \uE010 and \uE011. An entity is pushed as an entity ITag. Plain text is buffered. The code names the states PlainText, Tag and Entity and the tag types Begin and End. As far as I can tell, the reader's enums now call these sbase, stag and sentity, and Open and Close. That means the switch and the comparisons no longer compile. The fix is to rename those references with their meaning unchanged: sbase stands where PlainText stood, both in the flush condition and in the plain-text case, and the br/img special case stays untouched.

The \uXXXX unescaping loop collects up to four hex digits with s[i].IsHexDigit(), a char extension method that probably came from one of the utility namespaces and no longer resolves. I don't want to write my own helper when Uri.IsHexDigit(char) already does exactly this check for 0-9, a-f and A-F. The loop bounds stay as they are: i < s.Length and hexCN < 4, followed by the i-- step back.

Pulling in the XmlUtils namespace together with the other usings seems to leave EntityGroups ambiguous, probably because another imported namespace declares a type with the same name. A using alias that points EntityGroups at the XmlUtils type settles it without qualifying every use. I still need to check which other namespace clashes, so I don't hide a use that was meant for the other type.

The export side is a real behaviour bug, not just a build problem. When the line is not the first part of a segment, the code builds outputstr as Path.DirectorySeparatorChar plus the segment-part string ID, and adds a trailing backslash for continuation lines that end in the EOL indicator. On Windows that separator happens to be '\\', but elsewhere it is '/'. The export step looks for a backslash, so on Linux or macOS the marker goes unrecognised. The character was never meant as a path separator, so I'll use a literal "\\" and add a short comment saying why, so nobody later "fixes" it back to the platform separator.

Tests should cover a properties file that has a \u00e9-style escape, also one that is cut short by the end of the string, and a value that contains br, img, paired tags and an entity. The tests should check the extracted sources and the tag markers, and then run export with targets set. The exported text should carry the continuation segments correctly when run off Windows. The temporary-file and export helpers from the filter test support should fit this well, including the tag-definition path for rows with inline tags.